The prefix-file error test reads awkwardly: to start the form with canned dialog replies and check the error text, it wraps start-and-close in a lambda and pulls the messages from a return value. Starting the form with its expected replies and then checking the message texts met should read simply.

Today Ui.Answer runs an action, feeds the given replies to each modal window in turn, and returns the message box texts it met. The test has to pass Ui.Start().Close() as a lambda just to capture that list. I want Ui.Start to take the replies directly. Start returns the form, though, so the texts can't come back as its result. An out parameter or a tuple would clutter every call, so I'll keep the list from the latest Answer in a static Ui.Messages that Answer sets when it creates its list. Start probably has to route its replies through Answer; I still need to check that it does.

Because each Answer call assigns a fresh list, the second check in the test reads index 0 of the new run, not the old one. Close now runs outside the answering scope. I need to confirm that no dialog opens on close, because one would go unanswered. The test should still pin down both error texts, the read error and the save error, and the empty LastInput.